The AI-controlled force barrier activates with the wrong likelihood. A higher configured activation probability currently makes the barrier fire less often, the opposite of what the setting's name says. The configured value should be the chance of activating when energy is sufficient.

When the player entity's energy is above energyMax times minEnergyPercentToActivateForceBarrier, the code rolls Random.value and triggers the barrier only if the roll exceeds forceBarrierActivationProbability. A roll in Unity's 0–1 range exceeds p with chance 1 − p. So a designer who sets the probability to 0.8 gets about a 20% activation rate, and 0 makes it near-certain. The comment describes this inverted behaviour too, so the intent was probably just muddled. The fix is to flip the comparison to less-than, which makes the chance of activation equal to the configured value. I'll update the comment to say the roll must fall below it.

The energy threshold check and the null check on the PlayerEntity cast stay as they are. The same goes for the down/up secondary-action calls on playerActionController.

On the edges: a value of 0 now never fires, and a value of 1 fires except in the rare case where Random.value returns exactly 1.0.

Any serialized probability values that were tuned against the inverted logic probably need revisiting.

A test should pin down three things. With probability 0 the barrier never activates. With 1 it effectively always activates. Below the energy threshold nothing happens whatever the roll.